The master formulation record editor has no model for a step's process parameters: value, target, min/max, unit of measure, value type and whether it is an in-process control. The tree of record nodes also needs typed node data, and a simple node id/name shape for creating nodes.

The models namespace already holds Equipment, the quantity types, Results and ParentXML. ParentXML keeps a List<XMLData> that starts out empty. The new operation, procedure and process logic classes pass node ids, names and tree data between the controllers and the data layer, so the models namespace must supply these shapes. I need to check whether XMLData is already defined somewhere else in the project. If it is, a second definition here will clash. If it is not, ParentXML does not compile today.

I keep the parameter fields as plain strings, including Min, Max and Target. They come from XML and from form input, and parsing them into numbers would reject blank or non-numeric entries. The one exception is InProcessControl, which is a bool. XMLData uses lowercase property names (id, text, parent, icon, node_name). These probably match the JSON the tree widget consumes, so I should not rename them to Pascal case. A test should serialize an XMLData and check the exact property names. It should also check that a new ParentXML has an empty list, not a null one.